The parameter form for this I/O module shows two configuration words in the wrong places. When parameters are read back, the bits that belong in the second target slot end up in the third, and the reverse. The user therefore sees swapped settings, and a write-back can push those wrong settings to the device. The form also still uses the old control library's names and the old `Ups.Controls` title-position enum, so it no longer matches the rest of the project, which now uses `InvtControls`. The form needs to build against that library and show each word in its correct slot.

After parsing, the form copies four parsed bit arrays into four target arrays. The comment there warns that array numbering does not follow parameter numbering, and that each target holds one configuration word's low 8 bits, LSB first. The current routing is param3Bits to param0Bits, param1Bits to param1Bitss, param4Bits to param2Bitss, and param2Bits to param3Bitss. The first and last copies match the layout the comment describes. The middle two fall into the trap the comment warns about: param1Bits lands in the target with the matching number, and param4Bits in the other, neither of them the target that holds its word.

The fix is to swap those two destinations. param4Bits goes to param1Bitss and param1Bits goes to param2Bitss. param3 to param0 and param2 to param3 stay as they are. I am not touching the validation that follows, which checks each parsed value against the box's Minimum and Maximum. It works on whatever lands in the targets, so once the routing is right the check covers the right values. I thought about renaming the target arrays so their numbers line up with the parameters, but the comment already documents the mismatch. Other code probably depends on the param*Bitss names as they are, so correcting the mapping in place is the smaller and less risky change.

One edge case: each Array.Copy call here takes its length from the source. Before, param4Bits was copied into param2Bitss and param1Bits into param1Bitss. Now each is copied into the other target. If the target arrays differ in size, a source that used to fit could overrun its new target and throw. The array declarations still need a look to confirm the sizes are compatible. If they are all 8 wide, matching the "low 8 bits" wording, the swap is harmless.

The rest of this file is the designer code, and it moves to the InvtControls library. HeaderGroupBox, GroupBoxEx, ComboBoxEx and RadioButtonEx are now created and declared from `InvtControls` instead of `LanvitroControls`. DropDownStyleEx comes from the same namespace. The TiltePos assignments on gbCounter0, gbCounter1, gbDataFormat0 and gbDataFormat1 now use `InvtControls.GroupBoxEx.TitlePosition.Left` instead of the `Ups.Controls` path. That path looks out of step with the library the controls are built from, which is probably a sign the rename started earlier and was left unfinished. The property name keeps its existing spelling, TiltePos, because that is what the control exposes, and the designer values for fonts, colours and text stay the same.

Sibling forms in this folder get the same namespace change. The 1616DN control also now derives from StopModeUserCtrl and refers to `global::AppInterface.ReportMsgDelegate`. That is probably to keep the name from resolving to something closer in scope. This form should be checked for the same kind of ambiguity. Any leftover `LanvitroControls` or `Ups.Controls` references elsewhere in the project need a search, since the form must compile against one library only.

For a test, I would feed the parse path a frame where every configuration word has a distinct, recognisable bit pattern. Then I would check that each target array holds the pattern of the word the layout assigns to it. That check matters most for param1Bitss and param2Bitss, which are the ones that were crossed. A second check should confirm that a value outside a box's range is still rejected after the reroute. A designer smoke test that opens the form and checks the group box titles draw on the left would catch any enum mismatch left over from the namespace change.